Several form test classes each repeat the same few lines that fake a user choosing a file in Mono's open-file dialog and pressing OK. Some of them set the chosen name by reflection and others through FileName. I want one shared way to do this, so the tests stay consistent and short.

In this settings test, Choose registers a WhenShown handler for "DialogForm". The handler sets f.filAttachedDocuments.FileName to the given name and sets the dialog's DialogResult to OK. The quality and stock-supplies tests copy the same block. The order-processing tests instead write FileDialog's private "fileNames" field by reflection. That is a second, more fragile way of doing the same thing. I will add one helper to TestSupport, next to WhenShown, that takes the FileDialog and the name and does the FileName-plus-OK step. Each Choose lambda then becomes a single call.

I use FileName rather than reflection because it is the public route. It gives the name back exactly as passed, so the "/" folder form the tests depend on stays intact. The helper needs the dialog as a parameter, because each test uses its own form's filAttachedDocuments. Every call site has to move to the helper, including the two in the order-processing tests. The existing tests cover this as long as they keep asserting the stored document name and path, such as "drawing.pdf" and "Docs/".